The business class for member friend links can only delete links today. Member pages also need to open one link, add a new one and edit an existing one. Only the owning user's link should change on edit, and callers need to know how many rows were affected.

Right now the friend-link business class holds a static `dal` of the `IFriendLink` type and exposes only `Delete(string ids)`, which forwards to the data layer. There is no way to read a single link or to save one. I am extending `IFriendLink` with `GetItem`, `Insert` and `Update`. The SQL Server class implements them: it reads the `XY_UserFirendLink` row via `MemberRows.First`, and it saves through the `XYP_InsertUserFirendLink` and `XYP_UpdateUserFirendLink` stored procedures.

On the business side I keep the same thin pass-through style as `Delete`. That style differs from the new `UserProductType.GetItem`, which substitutes an empty object. Here `GetItem` returns null when the link is missing, and the doc comment says so. Callers must check for null. `Update` only touches rows whose UserID matches, so a foreign LinkId probably yields 0. A test should pin down three things: null for a missing id, the insert count, and 0 when updating another user's link.